Three problems show up in the recurring DocuSign status fetch. When DocuSign reports an envelope as missing, the "removed" status is stamped with local time in the server's culture format, so on a machine set to a culture such as Finnish the fetch does not reliably finish. Second, the signing-progress property is never written when one signer group holds every signer on the envelope, so it never shows values like 1/2. Third, after the first configuration is saved into an unconfigured vault, the next fetch logs an error. All three should work.

The missing-envelope branch calls UpdateState with DateTime.Now.ToString(), which gives local time in whatever format the current culture uses. The comment says "local current time", but a value that changes with the server's culture and time zone probably trips up whatever later reads or compares it. I'll pass DateTime.UtcNow formatted with "o" and CultureInfo.InvariantCulture, and update the comment to say UTC. The existing decline test is a good place to pin this down. It will switch CurrentCulture to fi-FI before the transition, run RunTasks inside a try, and restore it in a finally block, so no other test runs under that culture. It still has to assert that the unknown envelope gets "removed" and the declined object moves to Declined.

The progress condition checks numberOfSignersMarkedForCompletedState < mfDocs.Envelope.Recipients.Signers.Count. When a single group contains all of the envelope's signers, the two counts are equal, so the strict comparison skips the write. Changing it to <= covers that case and still excludes counts above the signer total. Added signers keep their own branch. The comment needs to describe the new bound. A test should send object 2, have one of its two signers sign, run the tasks, and expect "1/2" in PD.DocuSign.Progress.

The configuration-save error probably comes from objectRange staying null. GetAllWorkflowConfigurations runs in the path where DocuSign_Workflow_Conf changed and in the IsValid(PermanentVault) path, but neither sets objectRange. A vault that started without a valid configuration therefore never gets one. I'll add objectRange ?? new MFObjectIDRange(PermanentVault) after both calls. Using ?? keeps an existing range instead of replacing it on every save. I still need to check whether any other startup path leaves it null. The test will build an unconfigured host and save the configuration. It then calls OpenSenderView, points SysUtils.Log at a StringWriter while the tasks run, restores Console.Error in a finally block, and asserts that no "[Error]" appears in the log.